The jaw members of the eDentalObject enum are being renamed: LowerJaw and UpperJaw become Lower_Jaw_UMesh and Upper_Jaw_UMesh, and the sentinel used as "no object" (NONE, and elsewhere UnDefined) becomes Null. The custom-tray code still uses the old names, so it stops building and the lower-jaw tool objects cannot be picked.

This view model picks a tool object by comparing a dental object against eDentalObject.LowerJaw in two places. One is the EditableMeshRenderer setup, which chooses between JawLower and JawUpper. The other is the CorelessMeshRenderer preview, which chooses between CustomRegistrationLower and CustomRegistrationUpper. In both, anything that is not the lower jaw falls through to the upper variant. With the enum members renamed, these references no longer compile. So I point both comparisons at Lower_Jaw_UMesh and keep the ternaries unchanged, which leaves upper the default branch as before.

Other files need the same rename, including NONE and UnDefined becoming Null. I should search the whole project for any leftover old names, including string or serialized uses that the compiler would not catch. A test should check that a lower-jaw input still picks JawLower and CustomRegistrationLower, and that an upper-jaw input picks the upper tool objects.